When a UI test's body times out, the queued body can still run later, once the stuck UI thread frees up, and interfere with later tests. Also, a failing run reports only the first of several problems: a body exception hides unexpected UI-thread errors and expected-but-never-shown dialogs. I want timed-out bodies never to run late, and every failure from a run reported together.

Right now Run queues the body with BeginInvoke and waits on a ManualResetEvent. If the wait fails, it calls CloseAll and throws a TimeoutException. But the queued delegate is still pending on the UI thread, and when that thread comes loose the body runs anyway, in the middle of some later test. I'll add an abandoned flag. The timeout path sets it with Volatile.Write before CloseAll, and the delegate checks it with Volatile.Read before doing anything, then returns. I'm not trying to cancel the invoke: a flag checked inside the delegate is simpler and works whatever state the message queue is in. A body that has already started can't be stopped this way, and that's acceptable.

The second problem is the chain of early throws, where each check hides the ones after it. I'll gather everything into errs instead. The body's exception goes first, then the UI-thread errors, then a "Never shown" entry for any handler that was never used. If there is exactly one, I wrap it with its message in the outer text so test output stays readable. If there are several, I throw an AggregateException. Tests should cover a body that throws while a dialog is also missing, and the two-message-box licence flow where both handlers must fire.